Saving the gamepad mapping from the remap controls menu should leave the rest of the save intact. Today the mapping appears to be written as if it owned the whole save, so things like collected bits and level spawn points could be lost when a player remaps buttons. Each part of the game should keep its own section of one shared save, so that remapping never wipes progress.

The menu test builds a RootDataObject named "GamepadData" with no key, attaches it to ConfigurableGamepadInput, goes from RemapControlsMenu back to ControlsMenu, and only checks that data_0 contains the PrimaryConfiguration text. Nothing checks what else is in data_0, so a gamepad root that writes over the whole blob would still pass. Other save roots are moving to keyed sections in the same way. Level exploration data sits under "beachcove", "townpark" or "tutorial", and game-wide data such as "scores" and "mlp" sits under a separate GameData root. So the gamepad root needs its own "gamepad" key and must merge into data_0 instead of replacing it.

In the test I will seed data_0 with scores bits 7 and a beachcove spawn, then assert that both are still there after the save. The key has to be set before the object wakes up, probably because the root reads its section when it is enabled. So I will create the object inactive through the false argument to Scenes.Add, set key, keyValues and onData, and then activate it. The remap-flow tests' AddConfigurablePad helper needs the same setup. The test seeds unrelated data under "mlp" and checks that the default ButtonConfiguration still loads. That covers the opposite case, where foreign sections must not be read as a gamepad map.